When Decompose runs more than once on the same object, for example after Value changes, the parsed x, y and z values are appended to whatever the lists already hold. Stale data then piles up. Each call should leave the lists holding only the values parsed from the current Value.

Decompose splits Value on newlines. It parses the first line's comma-separated entries into xValues, then walks the remaining rows to fill yValues and zValues. Nothing resets those lists beforehand, as the existing comment admits. A second call therefore doubles the data. If the lists were never set up, the first Add would probably throw. The fix is to make the method self-contained at its start: create each list if it is null, then clear all three. I prefer clearing in place over always assigning new lists, because other code may hold references to the existing list objects. I still need to check whether anything does. The comment describing the append behaviour also has to change so it says the lists are cleared first.

A test should call Decompose twice on the same Value and check that the counts and contents of xValues, yValues and zValues match what a single call produces. It should also cover an instance whose lists start out null.